The Calendar screen has three problems. Switching between date-picker mode and normal mode can leave both bottom bars on screen at once. Loading the saved calendar data does not go through SaveData's key-based loading. Removing a workout from the main menu and calendar lists relies on a list call that probably no longer matches the list view. Only the bottom bar for the current mode should show, and saved dates and workout removal should keep working.

Today the branch on _uiFlow only activates a bar. It calls _datePickerBottom.Activate() for DATE_PICKER and _normalBottom.Activate() otherwise, and never deactivates the other one. After a round trip through the date picker, both bars stay active. I will deactivate the opposite bar in each branch before activating the right one. This is the same Deactivate/Activate pair the views already expose, so no new state is needed. A test should enter DATE_PICKER, go back, and check that exactly one bottom bar is active each time.

Load reads the PlayerPrefs string itself and hands it to the SaveData constructor. I will pass the "8Bit_Calendar" key instead, probably because SaveData now takes a key and loads the stored data itself. I still need to check that constructor and the matching save path, so that the date stored under "8Bit_Date" still reads back. The two removal loops call RemoveElements(i) on _mainMenuView and RemoveElements(j) on _calendarView. The list view probably offers RemoveElement with an index, so I will switch both calls to that. A test should remove a workout by UUID and confirm it is gone from both lists.